When a gauge's drawing context is replaced, the presenters cached for the old context are taken off its surface but kept. GetPresenter then hands those detached instances back on the new context. Switching contexts should give fresh presenters that belong to the new context, so labels render correctly after the switch.

Right now the Context setter stores the new value and calls OnContextChanged(oldValue) first. Only after that does it loop over _cache.Values and call oldValue.RemoveElement on each ContentPresenter. The cache itself is never emptied. So GetPresenter keeps returning presenters that were built for, and just removed from, the old context's surface, and they never get attached to the new one. There is also an ordering problem. OnContextChanged probably hooks LayoutChanged on the new context, and if a layout pass runs during that call it finds the stale cache still full.

The fix is to empty _cache right after the removal loop, and to move the removal and clearing ahead of OnContextChanged. That way the new context starts with an empty cache, and GetPresenter builds new instances against Context. Leaving the old-context detach in place but clearing the cache is simpler than trying to re-add the cached presenters to the new surface, and re-adding could carry state from the old context. When oldValue is null there is nothing to remove, so clearing happens only inside that branch, which is fine because no presenters could have been cached without a prior context. I should confirm that OnContextChanged itself does not rely on the removal happening after it unsubscribes from the old context. A test should swap contexts and assert that GetPresenter returns a different instance for the same value, and that the old context no longer holds the elements.